When an import template's column definitions are checked against the uploaded file, the column rows for the template come back in no guaranteed order. If the database returns them in a different order from the template's column sequence, each configured column can be matched to the wrong column of the file. Imports then fail or load values into the wrong fields. The definitions should always be processed in their configured column sequence, in both places where this check runs, so imports behave the same every time.

In two places the code loads the template's column definitions into dtCheckLoop. It selects from IMPORTTRXDT filtered by TEMPID and adds a ColSeq string built from COLUMNSEQ. It then takes CFC from the row count and pulls one row from the temp table named in strTbl, so the configured columns can be compared with the file's columns. The query has no ORDER BY, so SQL Server returns the rows in whatever order the plan gives. That is often insertion or clustered-key order, but nothing guarantees it. The later loop is probably positional, walking dtCheckLoop rows alongside the columns of dtLooFileData. If so, an unordered result can pair a definition with the wrong file column.

The simplest fix is to add "Order by COLUMNSEQ" to both queries. I could sort the DataTable afterwards with a DataView, or compare on ColSeq inside the loop. Ordering in SQL keeps the change small and leaves all downstream code working on rows already in the right order. I sort on the numeric COLUMNSEQ and not on the varchar ColSeq alias, so that 10 comes after 9 and not after 1. Duplicate COLUMNSEQ values inside one template would still give an arbitrary order among the tied rows. That deserves a look at the data, but it is out of scope here.

The second query, the one just before the read into TBLCHECKCOLFILE2, needs the same edit so the two paths stay the same. A test should use a template whose IMPORTTRXDT rows were inserted out of sequence. It should confirm that both code paths map each column by sequence, including templates with ten or more columns.